The code that reads PlayerPrefs in LevelSelection names its locals `val` and `valLevel`, and the same vague names appear in the other scripts. A reader cannot tell which key each local holds. Rename them to say what they hold, without changing behaviour.

In LevelSelection, the cars loop reads "SlectedVehicle" into `val` and turns on the car whose index matches it. Then "Level" goes into `valLevel` and picks the matching entry in `levels`. The names say nothing about the data. `valLevel` also reads as if it were paired with `val`, though one holds a vehicle index and the other a level index. I'll use `selectedVehicle` and `selectedLevel`.

This is only a rename. The key strings stay the same, including the misspelled "SlectedVehicle", because renaming a key would cut off values players have already saved. The existing comment says VehicleSelection writes that key. The comparisons and the loops over `cars` and `levels` are unchanged. The same kind of rename fits LevelCar, Won, LevelManager, GameOver and CarFixedAngle, where `val`, `valLevel`, `num` and `valNum` become names tied to their keys. In Won I'll reuse `endTime` for the displayed text instead of working out the elapsed time a second time.

Nothing should behave differently, so the check is that the project still compiles. A spot check should confirm the selected car and level still activate for given PlayerPrefs values, including unset keys that read as 0.